The code that draws point markers still sets the interior fill colour through the name `Color1`. That property is probably exposed under a different name now, so these callers no longer line up with it. This breaks the build. Every marker should keep its current colours and behaviour: red gradient points, the light-green preview circle and the light-goldenrod selected marker.

In `DrawPoints`, one `MyPuce` is reused for several shapes. It starts as red with a horizontal gradient. For the selection preview it switches to `LightGreen` at `Opacite` 30 and draws the disc and border. It then switches to `LightGoldenrodYellow` at `Opacite` 100 for the centre marker. Every colour change goes through `Back.Interieur.Color1`. The interior's first colour is now set through `Col1`, so I need to update each assignment. I won't touch the `Opacite` resets, the gradient settings or the draw order, because the reuse of `MyP` depends on that sequence.

I could keep a `Color1` alias on the interior instead, so callers compile unchanged. However, that leaves two names for one setting and hides stale callers. It is cleaner to point each caller at `Col1` directly. The same pattern appears in the flux drawing, the GPS profile, the trace layer and the point and trace shapes, so all of those need the same update. I should also search for any other `Color1` uses, such as in config serialisation or a companion `Color2`; those still need a look. A test should confirm that the build succeeds and that each marker still renders in its earlier colour and opacity.